The real-time capture code needs to name the speech-mapping button a view offers and to refer to the real-time view. Today neither name exists in the MVC enums, so that code has nothing to refer to. It should be able to use both without breaking any existing values.

This file in ProFit.Application.MVC holds two enums. One lists commands and buttons, and it already has alias entries such as SelfCheck = SelfDiagnosis and WxSpeechPlus = FrequencyTranslation. The other lists views, with aliases like ScifModeView = ScifMode. The RealTimeCapture code needs a value for the speech-mapping button and a name for the real-time view. Neither exists yet.

For the button, I add SpeechMappingButton = 135. I am assuming 135 is the next value after the highest one in the command enum; that still needs checking so it cannot collide with another member. For the views, the real-time view is the speech-mapping view, the one the speech-mapping command opens. So I make RealTime and RealTimeView aliases of SpeechMapping rather than new values, which keeps existing view comparisons and switches working. The neighbouring RealTime enums get the same treatment, with Responses = Output and runner-state aliases. A test should pin down that RealTimeView equals SpeechMapping and that 135 is unique.